The storm-event description text comes back empty for storm events that should produce one. The element-type check and the depth-type check use the wrong enum values, so real storm event elements get rejected. Valid storm events should produce their proper description again.

The method that builds the storm event text bails out with an empty string in two cases. One is when DomainDataSet.ModelingElementType(aintId) is not ModelingElementType.StormEventGroup. A later check comes after it reads StormEventDataTypeField, where it only enters the depth-specific branch when the type equals StormEventDataTypeEnum.Depth. Storm events are probably stored as support elements, so the guard against StormEventGroup rejects them and the text is always empty. The data type field probably uses DepthStormEventType for depth events, so comparing against Depth would skip the branch that reads StormEventDepthTypeField.

I am fixing both comparisons to the values these elements actually carry. Dropping the element-type guard entirely is an option, but I don't want that. It still protects against ids that belong to other element kinds. I want to check that SupportElement is not too broad, since other support elements may pass the guard and then have StormEventDataTypeField read for them. A test should cover a depth storm event returning non-empty text and a non-storm element returning empty.